Several update paths in the xSET conversion misbehave. When a holder node, such as a Forms row, is updated, its parent and VRef xSETs are not always marked as updated. That happens when the node is the first entry in the holder list, or when its name's case differs from the list. A "?" sent as a new value should mean "keep what is there", but it is compared as a literal change. A value that cannot be parsed during comparison throws instead of reporting an error result. Key-column matching checks the wrong configuration entry, so existing rows are duplicated instead of updated.

In the holder check, NODE_HOLDER_LIST is upper-cased, but the comma-wrapped node name from clsXSet.NodeName is not. The test is also "> 0", so a hit at index 0 is discarded. The comment says this relies on the list starting with a comma, which is fragile. I'll upper-case both sides and accept ">= 0". That way the first list entry counts and case no longer matters. I'm not changing the list format, because the commas around the name already stop a partial match. The test data now has a Forms holder (1004) with Form children tied to PolicyInfo through vrefXSetID. A test should probably confirm that updating a Form marks the parent xSET as updated.

CompareValues only catches SqlException. The values reaching it are trimmed strings, and the typed branches probably parse them, so a malformed date or number escapes as a FormatException. I'll catch that too and return crError, the same result an SQL failure gives, without logging, since there is no error number to log. In the changed-field loop, a NewValue of "?" is a placeholder for "unchanged". I'll replace it with vOri before the compare, so the normal switch sees equal values and does nothing. I'm doing it there rather than inside CompareValues, so the placeholder never reaches the stored field. A null NewValue is guarded and left alone.

In the key-match loop, the code compares sRecordset with vSeqArray[i]. Those are field names, while the comment says a recordset name is intended. So nearly every key looks like a non-match and a new row gets added. The configured recordset names live in vSearchArray, which is probably index-aligned with vSeqArray. I'll compare against vSearchArray[i] and keep vSeqArray[i] for the field lookup and GetNewValue. I'll fix the comment to match. A test should re-send an existing key and expect the row to be updated, not duplicated.